The carteira insert and update save the operator code through a redundant object cast, and other data-access classes copy the same form. Some comments there even claim the cast is needed. I want the @Operador parameter written plainly and consistently everywhere. A missing operator code must still be stored as an empty string.

Right now both the insert and the update build @Operador from Comum.CodOperador, cast to object and then coalesced to "". CodOperador is probably a string. If so, string ?? "" already gives a string, and that binds to the SqlParameter(string, object) constructor just as the cast version does. A string can't match the SqlDbType overload, so the choice of overload stays the same. The cast adds nothing. Worse, it suggests the coalescing depends on it, and some comments elsewhere say exactly that. I'll confirm the declared type of CodOperador before dropping the cast, because with a non-string type the plain form might not compile.

I'm making no change in behaviour. A null operator is still sent as an empty string, never as a parameter without a value, and a set code passes through unchanged. The comment above the insert site stays accurate. The same pattern appears in several other Persistencia.Cadastro DAL classes. I'll change those too, and reword any comment that credits the cast. A test should run insert and update once with CodOperador null and once with a value. It should check that the stored operator column holds "" and the code respectively.